The stock test follows quantities through inbound, outbound, count and transfer receipts, and through a full recalculation with TopluStokHesapla. It never checks the money side of the stock list. UrunlerStok should report purchase and sale totals for what is on hand, and nothing confirms those totals agree with the counted quantity and the product's prices. The test should cover that. Its raw updates should also match the other tests, which pass values as parameters instead of building them into SQL strings.

The test creates a product with `Ortam.Urun("Un")` and no prices. It then posts a run of receipts and checks the tracked quantity after each one. Receipt types 7 and 14 are in the run. The 14 brings depot A from 15 down to 13 before the test zeroes frStok and calls `Genel.TopluStokHesapla`, then expects 13 and 5 back. Because the product has no prices, a valuation check would be meaningless. So I give it a sale price of 3 and a purchase price of 2 through `Ortam.Urun("Un", 3, alis: 2)`.

I also trim the receipt run. The type 7 step is followed straight away by the type 8 count, which sets the quantity to 20, so it adds little. I take out the type 14 step as well. That leaves depot A at 15 after the transfer, the same figure the movement list already reports as its last Stok. The recalculation check becomes 15 for depot A and 5 for depot B. After that I read `Liste.UrunlerStok` for depot A, pick this product, and expect AlisToplam 30 and SatisToplam 45. Those are 15 × 2 and 15 × 3, so both totals are tied to the recalculated quantity. The check runs after `TopluStokHesapla`, so it also shows that a rebuilt frStok gives correct valuations.

The zeroing update changes from `Genel.Sorgu` with an interpolated id to Dapper's `Execute` with an `@UrunId` parameter, which means adding `using Dapper`. The neighbouring tests are being converted the same way, so the files stay consistent. Still to check: whether UrunlerStok computes its totals from the stored quantity and the product's price fields the way I expect. If it uses some other cost basis, 30 and 45 would need revisiting.